The universal tag constants on the runtime string types (octet string, BMP string, bit string, universal string) are exposed under the name `Tag`. That name is ambiguous next to other tag-related members and does not match how the other constant tags in the runtime are named. These constants should be exposed under one consistent, unambiguous upper-case name, `TAG`, since callers and generated code refer to them by name. The BER encoder's segmented (indefinite-length) encoding of these strings must keep producing exactly the same bytes after the rename.

Several runtime types expose their universal tag as a static member called `Tag`: `Asn1OctetString`, `Asn1BMPString`, `Asn1BitString` and `Asn1UniversalString`. The encoder in this file reads those members whenever a value is long enough to be split into segments. In that case it writes the outer constructed header with `encodeTagAndIndefLen`, using the type's tag class and ID code with the constructed flag 32. It then writes each segment with `encodeTagAndLength` and closes the value with `encodeEOC`. Octet strings are cut into segments of at most 1000 bytes. BMP strings use 500 characters at two bytes each, and universal strings four bytes per character. Bit strings write either a 1000-byte segment or a final segment of `num9 + 1` bytes that carries the unused-bits octet.

The member name `Tag` is the problem. It is easy to confuse with other tag-related members and types in the runtime, and it probably clashes with, or at least reads like, an instance-level tag. It is also out of line with how the runtime names its other constants. So I am renaming the static member on each string type to `TAG` and updating every reference to it.

I considered keeping `Tag` as an alias next to `TAG`. I decided against it: two names for one constant would keep the ambiguity alive and leave references split between them. A single clean rename is simpler. The compiler will flag every remaining use, which makes a full sweep practical.

The segment tag choices must not move. BMP and universal string segments are deliberately written under `Asn1OctetString.TAG` rather than their own type's tag, and bit string segments use `Asn1BitString.TAG`. For BMP and universal strings, only the outer constructed header uses the type's own tag. The rename must keep each reference pointing at the same type it pointed at before, changing only the member name. The segment sizes, the constructed flag and the EOC handling stay exactly as they are.

Beyond this file, the declarations on the four string types need renaming. Any decoder, other encoder, generated code or test that reads `.Tag` on those types also has to change, and I will let the build find those. Tests should pin down byte-exact output for each of the four types at sizes that force segmentation. That means an octet string longer than 1000 bytes, a BMP string longer than 500 characters, a universal string longer than 250 characters, and a bit string spanning more than one segment. Each encoding should be checked for the constructed indefinite header, segment headers that use the octet string or bit string tag, and the closing EOC.